The report command tests stage their setup in the wrong place. They write DefinitionDir and OutputDir under a ReportDocument subkey of the CALTETIX\PVM registry key, but the installed product does not configure reports that way. Its registry holds ConfPath and InstallDir, and the report folders follow from those by default: a reportdocument folder under the configuration path and a ReportDocument folder under the install directory. The tests should use that same layout, so they exercise the locations ssc resolves on a real installation.

Today the constructor of ReportCommandTests creates the output directory itself. It opens SOFTWARE\CALTETIX\PVM\ReportDocument under LocalMachine and sets DefinitionDir to the reportdocument folder beside the test binaries and OutputDir to the output directory. The create-report test then expects week.xlsx directly in the output directory, and it checks that none.xlsx is absent from there. That setup names the folders explicitly in a place setup does not write, so the tests never cover the fallback from the module's defaults. If ssc resolves the report folders from ConfPath and InstallDir, these tests are pinning a path that a real install does not take.

I'll write ConfPath and InstallDir on the PVM key itself. ConfPath points at AppDomain.CurrentDomain.BaseDirectory, where the reportdocument folder with the PMGroup definition is probably deployed. InstallDir points at output. The output folder is ReportDocument under InstallDir, so I create output\ReportDocument up front. Creating it also creates output, which the rest of the class probably relies on, including the cleanup in Dispose. Another option is to keep the explicit subkey values and only rename them, but that would still skip the default path logic. That logic is exactly what I want these tests to cover. I still need to confirm that the code resolving these paths really falls back to reportdocument and ReportDocument when no overrides exist.

Expectations in the report test move with the layout. The week.xlsx path stdout reports, and the file ClosedXML opens, now sit under output\ReportDocument. The negative case, a missing definition, has to check that none.xlsx is absent from that same folder. Checking the old location would pass vacuously. One more thing to check is whether a ReportDocument subkey left over from earlier runs could override the defaults and mask this.